The loop that dispatches external commands to the child windows is hard to read. The dictionary of FENTATO child windows and the single TALVERIO_C helper process have cryptic local names that say nothing about what they hold. The code is also full of (int) casts on values that look like they are already integers. The same kind of clutter shows up in the load/save loop and in the code that starts the child processes. I want these places to read clearly so the dispatch logic can be followed and changed safely. Nothing a user sees should change.

Run dequeues ExtCommands and routes them. A brightness command calls Brightness.SetBrightnessContrastGamma, and each argument is cast to int. A load command creates a FENTATO_entity and adds it to the dictionary named manyf under (int)ent.GetUnic_id(), then serializes the Imm to its pipe. Play raises that window's process to AboveNormal and forwards the message. Dispose forwards it. Kill tries processClient.Kill, logs, swallows any exception and removes the entry anyway. Cabinets and Rss messages go to the pipe of a single TALVERIO_C instance called lbcc. None of this is wrong. It is just hard to follow, because manyf and lbcc tell a reader nothing.

I'm renaming manyf to windows, since it maps ids to child window processes. I'm renaming lbcc to overlay, since it is the one helper process that takes cabinet and RSS traffic and is not keyed by id. I'm also dropping the (int) casts on GetBright, GetContrast, GetGamma, GetUnic_id, AsPlay, AsDispose and AsKill. Those values most likely already come back as int, so the casts are noise. Before I remove them I need to check each return type. If any getter returns long, uint or a byte-sized type, removing the cast either fails to compile or changes which overload is picked. With int the behaviour stays identical.

I considered a bigger restructure, such as flattening the nested if/else chain or pulling a helper out for the repeated Serialize calls. I'm keeping this to naming and casts. Changing the control flow in the same step would make it much harder to see that behaviour is preserved. The deep nesting can be handled separately.

The edge cases have to come out unchanged. Dictionary.Add must still throw on a duplicate id so the error reaches the outer catch and Deb.die, as the comment says. The Kill branch must still remove the entry when Kill throws. The Play branch still sets the priority before serializing. The same tidy-up belongs in LoadSave. There LoSeQ, startup, myApp, of, s, co and c get descriptive names, and the string casts around the offline GetFile and GetId go away, which again depends on those getters returning string. The FENTATO_entity and TALVERIO_C constructors keep an arg temporary that is only used once, so the handle string can be assigned straight to StartInfo.Arguments.

Since this is meant to be a pure refactor, a test should pin down behaviour rather than names. Brightness values should reach SetBrightnessContrastGamma unchanged. A second load with the same id should still throw. A kill whose Kill call fails should still leave no entry behind. Cabinet and RSS messages should still land on the single helper pipe. The project should also build cleanly with no new warnings, which confirms the dropped casts really were redundant.